Saving a request (solicitud) document does too much, and sometimes at the wrong moment. When the subtype has mandatory attributes and only a draft is kept, the follow-up steps still run against a document with no id: equipment, hour-meter, traceability and linked contacts. The document-creation actions (numbering) run partway through the save and are not limited to a single run. The hour-meter update is also not limited to new or duplicated documents. A save should touch only a document that really exists, number it once, and leave edited documents' hour-meter readings alone.

Today the save path has two problems. The check before the hour-meter block is `If a_enu_estadoFormulario Then`, which uses the form-state enum as a Boolean. Any non-zero state passes it, so the hour-meter handling is not limited to new documents and can run when an existing request is edited. Later, once a clean result comes back, the code calls `f_str_accionesAlCrearDocumento` with the duplicate source and the new id, then writes the returned number into `txt_documento_numero`. That sits in the middle of the save, while the creation actions also run once further down. The same branch also sets the equipment and runs a second hour-meter pass.

The root cause of the id-less work is the draft case. When the subtype has mandatory attributes, the record is kept as a draft instead of inserted, so `ol_solicitud.a_int_id` is not a real id. Even so, the post-insert branch, the traceability rewrite (`f_str_actualizarTrazabilidadDocumento`) and the contact replacement (`f_str_actualizarXdocumento`) run whenever the error string is empty and their own conditions hold, with no check of the id. They end up writing rows against a document that does not exist.

My fix has three parts. I compare the state explicitly against `nuevo` and `duplicar`. I add `ol_solicitud.a_int_id > 0` to the post-insert branch, the traceability check and the contacts check. I drop the mid-save call to the creation actions and keep only the single call further down. I prefer gating on the id over re-checking the draft condition, because the id is what those writes actually depend on. I keep the creation actions in one place because they now also renumber duplicates. A duplicate carries its source's number and must take its own, so running the actions twice, or at the wrong point, would be wrong. The shared routine no longer copies intermediate rows, so this form's duplicate path still needs a look to make sure the source's linked rows are copied after the insert, as the entry form now does.

For edge cases, the traceability rewrite still fires only when the equipment differs from the one loaded at the start, and the contacts replacement only when the selection is non-empty. Tests should check four things. A new request gets its number exactly once and the number shows on the form. A duplicate gets a fresh number rather than its source's. A draft save writes no traceability, contacts or hour-meter rows. Editing an existing request does not run the hour-meter update.